Two things Lua scripts rely on have no tests, so a regression in either would go unnoticed. First, a script should be able to build a `ResTempData` itself, fill in url, client path, crc and the check flag, and pass it to the package downloader or the scene loader. It should then get the right completion or error events, with codes it can act on. Second, assigning a plain number to a Vector2 property should fail with a clear message, while a table with x and y should be accepted. Whole numbers crossing into Lua should arrive as integers, so string concatenation gives "id1" rather than "id1.0".

This file drives the engine from Lua through `LuaScriptMgr` using the `Start` and `Call` helpers. It checks commands, overload errors and similar behaviour, but it never builds a `ResTempData` from Lua and never exercises the downloader or the scene loader end to end. It also never checks how a wrong-typed assignment to a struct property is reported, or how Lua sees whole numbers versus floats. Scripts depend on both, so I want them covered here.

For loading, the script defines a `LuaDataProxy.callFunc_event`. It reads the current `DortaviaEvent` by index and records name, data2 and data3 into a `got` table. Each loader gets listeners for both `onCompleteEvent` and `onErrorEvent`. I set `DortaviaLoadPKGManager.userCURL` to true so the real download path runs against a `StandInServer` rooted in a fresh folder.

I run four cases, each waited on in turn:
- a body whose CRC32 matches;
- the same body with crc "00000000";
- a URL that returns 404;
- a scene load.

The expected trail is complete with data3 0, error with data3 14, error with data2 404 and data3 22, and scene complete with nil for both. I also assert that the file on disk equals the served body. The `pkg` helper returns `clientURL`, `isEXP` and `checkURLBool` straight after `load`, so I can pin that the fields a script sets survive the round trip: the path is unchanged and both flags are false.

Loading is asynchronous, so I need a wait that still advances the engine. The `Until` helper calls `PlayerLoop.Frame()` and sleeps 2 ms, for at most 1000 rounds, until `#got` reaches the wanted count. It reads the count through a double cast because that is how the value comes back through `DoString`. A bounded loop keeps a broken loader from hanging the suite. The later equality assertion then reports what actually arrived.

I put `userCURL` back to false and stop the server before asserting. That way a failed assertion about events does not leave the flag on for other tests. I also call `mgr.Destroy()` at the end of each test, as the other tests here do.

For the conversion test I build an `AxisEventData` on a fresh `EventSystem`. Inside a pcall I assign 5 to `moveVector` and expect the error to contain "Vector2 expected, got number". I then assign `{ x = 3, y = 0.5 }` and check `math.type` of the components: x must be "integer" and y "float". For events, `DortaviaEvent.New('tick', 1)` concatenated with 'id' must give "id1". `DortaviaEvent.New('t', 2.5).data` must stay a float. These pin both directions of the rule, so whole numbers are not turned into floats and fractions are not truncated.